The headless runner that replays scripted input frames always exits with status 0, even when an error or exception was logged during the run. Scripts and CI therefore cannot tell a failing run from a clean one. The runner should exit nonzero whenever an error or exception was logged.

Today Main returns void. It reads the frame limit from args (default 300), runs the input and the remaining frames, and prints how many frames ran. It then calls Application.Quit if quitting has not already happened. Nothing in that path looks at logged errors, so the process exit code is always 0. I want Main to return int and finish with 1 if any error or exception was logged, else 0. I will also extend the header comment to describe this.

The count has to come from wherever errors are logged. I plan to read it from StandIn.Engine.ErrorCount, which probably needs to be added on the engine side. That means the log path, for both errors and exceptions, must increment it, and I still need to check those call sites. The count should be read only after Application.Quit has run, so errors raised during OnApplicationQuit also count. A test should pin down three cases: a clean run exits 0, a logged error exits 1, and a logged exception exits 1.